The class that computes connector capacities recalculates the axial capacity at the head and at the point of a fastener through `set_Rax_Head(...)` and `set_Rax_Point(...)` methods. Other single-value setters in the project are written as write-only properties. This makes the calls in the axial-capacity routine read unevenly. The wanted outcome is that callers can write `Rax_Head = True/False` and `Rax_Point = True/False`, with the flag still meaning "this end sits in timber". Every connection type must produce exactly the same head, point and combined axial values as today.

Today `set_Rax_Head(MatTimber)` has two paths. For a timber head it calls `set_LoadCapicityThread` on `HeadElement` and `AxialLoadCapacityHead` with the extra `True` argument. Otherwise it zeroes the head's `R_ax_ck` and `R_ax_cd`, among other values. `set_Rax_Point(MatTimber)` does the thread calculation for `PointElement` when the point is in timber. It then always derives `R_ax_td`, `R_ax_ck` and `R_ax_cd` as minima of the thread, tension and buckling values.

Both are only ever called with a literal flag, from the `Select Case` on `ShearConnection.ConnectionTyp`. That covers HH, SH, HHH, HSH, the inclined case that sets the angle to 0.5235988 and HBV45. They behave like assigning a state to one end of the fastener, so a write-only property expresses that better than a `set_` sub. It also matches how single values are pushed in elsewhere, for example the write-only `Struc_DB`, `VM_DB` and `VM_PW` in DBCommands.

I will turn each sub into a `WriteOnly Property` of type `Boolean`. The whole existing body moves unchanged into the `Set` accessor, and the parameter keeps the name `MatTimber` so the body reads as before. Nothing is stored: the value is consumed at once and the results land in the capacity structures, just as now.

I cannot keep the old subs as thin wrappers beside the new properties. In VB a property `Rax_Head` implicitly defines `set_Rax_Head`, which clashes with a member of that name. So the old names have to go, and every caller must switch to assignment.

I will leave `set_Rax_Body` as a sub for now to keep this change narrow. Its comment still says the head values are set first, so I will reword it to refer to setting `Rax_Head` rather than calling `set_Rax_Head`. That ordering matters and must not change. The body routine writes `R_headk` into the head structure after the head's axial values already include it. In HHH and HSH, the head assignment therefore still has to come before `set_Rax_Body`, with the point after.

In the inclined cases, `PointElement.ALFA_RAD_FastenerGrain` is written before the point is recalculated. That order has to stay too, since the later `R_l_0` formula reads both the angle and `AxialLoadCapacity.R_ax_td`.

Other code may still call the old names: other modules, forms, or the M06/M07 calculation classes. I still need to search the solution for `set_Rax_Head` and `set_Rax_Point` and change those to assignments. A compile will catch any left over, because the subs no longer exist.

A test should compare results for each connection type against current values. In HH both ends are in timber. In SH, setting the head to `False` must leave the head's `R_ax_ck` and `R_ax_cd` at 0, and the combined tension must equal the point's `R_ax_td` when `LengthCheckError` is "LEER". HHH and HSH should give combined minima identical to today's. For the inclined and HBV45 cases, `ShearLoadCapacity.R_l_0` must still equal (cos α + α·sin α) times `R_ax_td`, with α left stored in `PointElement`. Running the same inputs once with a failing length check confirms the combined values still fall to 0.